When an esgText is aligned to a reference point, the text anchor stays put and only its center moves, so the text does not end up where it was aligned. Copying a text object also drops its auto-orientation, scale mode and font name. Aligned text should move fully, and copies should keep all these settings.

Right now esgText.Align works out deltaX and deltaY against the region and then only calls Center.Move. The comment even says Point is deliberately left where it was. Point is the text anchor, so it drifts apart from Center, and anything that draws from Point keeps showing the text in its old place. I shift Point.X and Point.Y by the same deltas so both stay consistent. Then I call Invalidate, because the cached geometry, probably the region or bounding points, now reflects the old position. I keep Center.Move as it is rather than rebuilding Center from Point, which keeps the change small.

Separately, the copy routine that takes Source sets Angle, Alignment and Scale but skips AutoOrient, ScaleMode and FontName. A copied text therefore falls back to defaults for those, so I copy them too.

A test should align a text to a point and check that Point and Center both move by the same amount. It should also check that a copy matches AutoOrient, ScaleMode and FontName.